The wizard page that checks a chosen install path against existing IIS web sites reads them from a shared, process-wide IIS instance, so it can work from stale or leftover state. The check should read IIS fresh each time it runs, so a path under any current site is rejected.

Right now ValidatePathNotUnderWebSite walks IIS.Instance.Sites and stops at the first WebApplication whose path conflicts. The error it shows names that site. The other wizard control that lists installed sites is moving to new IIS().Sites, and the wizards are being reworked around shared helpers that live in the UI namespaces. So this control should build its own IIS object at the point of use too, and stop relying on the singleton. That also makes the check testable: tests that create and delete sites get a current view each time, not a cached one. I keep the first-conflict behaviour and the per-site overload as they are, and I only reword the comment so it no longer names the singleton.

The new using directives for the Extensions and UI namespaces are probably needed by other parts of this control. I still need to check where they are used. I also need a look at whether anything else in the project still depends on IIS.Instance. A test should create a site, point the path at a folder under it, and expect validation to fail and the error to name that site.